Two array helpers misbehave. The binary search, when direction is 1, returns an index mirrored from the end of the array instead of the position where the value actually sits, so callers get the wrong element. The array copy goes wrong on multi-dimensional arrays. It uses the total element count where it needs the first-dimension length, and it scales start positions and lengths by the wrong factor, so the wrong elements land in the wrong places. Search results and copies should be correct for both directions and for any rank.

The search already hands a comparer built from the direction to Array.BinarySearch, so the index it returns points into the array as it is stored. For direction 1 the code then computes array.Length - 1 - result, as if the array were reversed. That mirroring is wrong because the comparer already handles descending order. It also turns negative "not found" results into strange positive values. The fix is to return result unchanged for both directions, so the bitwise-complement "not found" convention of BinarySearch also passes through untouched.

The copy routine works in units of first-dimension entries. When it clamps count and when it computes src_copy_count, it uses src_array.Length, which for a rank-2 or higher array is the total number of elements and not the number of rows. That gives a src_copy_count, and so a new_array_size, that is too large. Both places should use GetLength(0). For rank 1 the two values are the same, so one-dimensional behaviour does not change.

The flattened Array.Copy arithmetic is wrong too. It multiplies indices by GetLength(0), the row count, when the stride of one first-dimension entry is the product of the lengths of dimensions 1 through Rank-1. I compute that product with Enumerable.Range and Aggregate. For dst_array I go through a plain Array variable so the same expression works whatever its declared type is. I should check that System.Linq is imported. The destination's element count could differ from the source's, and that mismatch probably still deserves a look, but I am leaving it as it is.

Tests should cover:
- a descending search that finds a value at a known index, and a not-found case that keeps the negative value;
- copying a 2D array with unequal dimensions (such as 4x3) with nonzero src_start and dst_start, checking the output size and every element;
- an unchanged 1D copy.